The task owner, supervisor, participant and task-kind update routines still use an older set of task, permission and activity enums. The rest of the company unit-of-work code has moved to the shared model enums: task status, folder operations, task kinds and the current activity-type names. This code should use the same vocabulary. Otherwise it no longer lines up with the other handlers. Open tasks are found inconsistently, participant statuses are written differently from how other code reads them, and history entries carry activity types that the rest of the system no longer produces.

The four update paths in this class (new owner, new supervisor, added participant, task kind change) share one opening. Each loads the stored document and gets the allowed operations for its folder from `ComFolderQueryHelper.GetAllowedOperations`. It returns early unless `ComOperationsEnum.FullControl` is in that list. It then looks up the task by id, filtering on `TaskStatusesEnum.Active`. The rest of each path writes `ComTaskParticipants` rows with `TaskParticipantStatusesEnum.Active` and records history through `AddTaskHistoryEntry`. The activity types are TaskParticipantRegistration, TaskParticipantActivation, TaskParticipantDeactivation and TaskSupervisorActivation. The kind switch compares against `TaskKindsEnum.PRIVATE_0`.

The neighbouring handlers now speak a different vocabulary. The participant-status handler compares `comTaskParticipant.Status` against `TaskStatusEnum.Open` and names statuses with `Enum.GetName(typeof(TaskStatusEnum), ...)`. The priority handler gates on `FolderOperationsEnum` and logs `TaskPriorityChanged`. The HTML renderer tests `TaskKindsEnum.Private`. This class is the one still holding the legacy names. So a participant row written here with the old "active" value is probably not what the status handler treats as open. I want one status enum for tasks and participants alike.

My plan is a direct swap, with no adapter that maps old values to new ones. The task lookups and the new participant rows both use `TaskStatusEnum.Open`. The kind check becomes `TaskKindsEnum.Private`. Registration history entries become `ParticipantAdded`. Supervisor entries become `SupervisorDefined`. Owner activation and the removal of the previous owner's participant row both become `UpdateParticipantTaskStatus`. A translation layer would keep the old enums alive for no benefit, when the other handlers have already dropped them. I will also keep the paired history writes where they are. A newly created owner still gets an "added" entry and a status entry. A newly created supervisor still gets "added" plus "supervisor defined".

The permission gate needs the most care. There is no full-control member in the operations enum the other handlers use. The closest match for an edit that replaces owners and moves task rows is `FolderOperationsEnum.ContentDeletion`. The priority change uses content creation and modification, so deletion is the stricter of the two. Whether deletion is the right requirement for all four paths still needs a look against how folder rights are granted. If users who could reassign owners before lack that operation, they will silently hit the early return.

Other points to watch. The numeric values behind `TaskStatusEnum.Open` and the old active status may differ. Existing `ComTasks.TaskStatus` and participant `Status` rows were written with the old value, so I need to confirm the values match or that stored data is migrated. Otherwise the lookup returns null and each method quietly returns. Owner activation and previous-owner removal now log the same activity type, so history readers can no longer tell them apart by type alone; the user name argument still differs. Any report or filter keyed on the old activity names will need updating. That code, and any remaining references to the old enums in other files, still need checking.

Tests should cover the following. A user without `ContentDeletion` on the folder leaves the task untouched. An owner change on an open task creates a participant row with status `Open` and writes `ParticipantAdded` followed by `UpdateParticipantTaskStatus`. Reactivating an existing participant writes a single `UpdateParticipantTaskStatus`. Adding a supervisor writes `ParticipantAdded` and `SupervisorDefined`. A task whose status is not open is not found. A kind change to `Private` still removes the task from the public table when it is there.